The job-level GUI tests do not yet cover several of the editing dialogs reachable from the main form. Nothing checks that defining a lookup link with enforcement, setting the data and execution error log names, adding a global constant, or registering a thesaurus ends up in the saved schema XML. The data preview window is also untested: a cell edit and a record deletion, followed by applying corrections, should rewrite the underlying CSV. Tests covering these paths are wanted so that regressions in the dialogs or in schema serialization are caught before users lose edits.

The test class already drives the main form through the shared Gui helper. Gui.Run, Gui.Open, Gui.Click, Gui.WithDialog, Gui.Member, Gui.Call and Gui.Saved are used in the new code, and an Orders helper and a Tree accessor are called as well, so they probably exist further up in this class or in a shared helper. The dialogs for links, error logs, global constants, thesauruses and data preview have no tests of their own. I want two new facts: one for the schema-editing dialogs and one for the preview's correction flow.

For the first fact I build a folder with Gui.Folder. It writes a schema from MainFormTests.Schema, and I insert an extra lookup file, Items, with a Sku column, just before the closing ValidationSchema tag. That gives the links dialog a lookup target that cannot be confused with the data file. Filling four combo boxes by hand gets repetitive, so I add a small Choose helper. It finds the ComboBox through Gui.Member and selects the item whose ToString matches. I match on text rather than on index because the order of the items depends on how the dialog fills them. A second helper, Grid, adds a row to a dialog's grdVariables grid. I use it for both the constants dialog and the thesauruses dialog, which suggests both grids share that member name. I still need to confirm that in ThesaurusesForm.

Each dialog is opened through Gui.WithDialog with the main menu item that launches it. The dialog is filled in and confirmed with its own save or OK button. Then Gui.Saved(form) hands back the serialized XML. I assert on exact fragments: the Link element with its attribute order and the nested Enforce element, the ErrorLog and ExecutionLog attributes, the Constant element and the Synonym element. Exact strings make the test brittle to attribute reordering. I accept that, because the point is to pin down the serialized format that other tools read.

The second fact loads orders.xml from the Orders folder and selects the root tree node so that the preview menu item has a target. In the PreviewDataForm I look up the Qty column by its header text. A headless test cannot reach the handlers by typing, so I call grdDataPreview_CellBeginEdit and grdDataPreview_CellEndEdit directly through Gui.Call, around setting the cell value to 7. That mimics how a real edit fires both events. The dialog probably records original values when an edit begins, so skipping that event would not test the real path. Then I clear the selection, select the second row, click the delete context menu item, apply corrections and close the dialog.

The expected file is "Id,Qty", then "1,7", then "3,5", each ending in a line feed. That means the fixture must have three rows with the second one removed. I should check that the Orders fixture really holds rows 1, 2 and 3 with quantity 5 in the third. Line endings depend on the platform and the writer, so I normalize CRLF to LF before comparing. That way the assertion checks content and not the newline style.

Edge cases worth keeping in mind: the ComboBox items might not all be strings, which is why I compare with ToString. If the lookup combo fills only after a file is chosen, the order of the Choose calls matters, so I choose the file before the foreign key and the lookup before the primary key. The assertions should fail if enforcement, either log name, the constant or the synonym delimiter is dropped, and if an edit or a deletion is not written back to disk.